The codebase is full of explicit casts that do nothing, such as upcasting a schema table to its base table type just to read TableName, or casting a reader to the type it already has. They add noise and hide intent. Remove the needless casts without changing behaviour.

In RabattXML the static TableName field casts Fenvito.Dal.Schema.Tables.Rabatte to DatabaseLibrary.Dal.Table before reading TableName and upper-casing it. The sibling column-name fields such as ColName_TechposID and ColName_VariantenID read their members straight off the same schema object, so the cast probably adds nothing: TableName is likely reachable on the schema table itself. The same pattern shows up elsewhere, with Varianten and BasisartikelBilder table names, DataReaderEx and IDataRecordEx casts on readers, and interface casts on Beleg and VorgängerPosition. It also appears in numeric casts to double and object.

I drop the cast and keep the ToUpper call, so the string stays the same. One risk needs checking: if the schema type hides TableName with a new member that returns something different, dropping the upcast would change which member is used. I need to confirm that TableName resolves to the same property. The value of RabattXML.TableName should match the old one, and a test should pin that down.